Across the DAL service classes, several local variables carry misspelled or unclear names. In the courier client they are the `errpr` message holders in the create-order, tracking and print calls. Elsewhere they are names like `lstOperteDono`, `notConexistColNames`, `formater` and `jubjet`. These make the code harder to read and search, and they invite copy-paste of the same typos into new code. I want these locals renamed to correctly spelled, descriptive names. Behaviour, exception messages and control flow must stay exactly as they are today. This is a readability cleanup only.

In this courier client, three methods follow the same pattern. They post JSON, deserialize the reply into a SuNiaoReturnModel, and if success is false they copy retMsg into a local string named errpr. The create and print paths then throw "请求对接发送异常：" plus that string. The tracking path only records the message and falls through, so the caller gets an empty list. The name errpr is simply a typo for "error". I'll rename it to errorMsg in all three methods so a search for the message variable finds every spot.

The rename is purely local. Each errpr is declared inside its own method, so there is no field, parameter or public member whose name callers depend on, and the exception text is untouched. The same goes for the sibling files. lstOperteDono becomes lstOperateDono in the unloaded-waybill check. notConexistColNames becomes notExistColNames in both column-validation blocks. formater becomes formatter in the docking-configuration insert, update and query methods, while the SearchFormateModel type and the GetSearchFormate method keep their names, since renaming those would reach beyond locals. jubjet becomes jObject in the token and create-order parsing. I am deliberately not fixing the existing behaviour in the same pass. The null resReturnModel risk noted in the comment and the tracking path that silently swallows errorMsg would both change runtime behaviour and belong in a separate task.

Edge cases are limited to making sure every use inside a method is renamed along with its declaration, so nothing still refers to an old name and the build stays green. The compiler catches a missed reference, because the old name would no longer exist. No new test is strictly needed. If one exists or is added, it should pin that a failed create or print still throws with the same prefix and the courier's retMsg, or with just the prefix when retMsg is null. It should also pin that a failed track still returns an empty list rather than throwing.